Deleting a view from a sheet can fail partway, for example when the view's viewport sits on a locked layer. When that happens the error is swallowed, but the database transaction stays open. The view's map of drawing representations has also already been emptied, although nothing was actually removed. The update path has the same problem: if setting up the viewport throws, the transaction is never closed. A failed delete should leave the view fully intact, with its geometry, viewport and map unchanged, and no transaction left open. That way later operations on the database behave normally.

The update routine starts a transaction, stores m_Offset and m_Rotation, calls SetUpViewport, copies setup.m_scale into m_viewScale and commits. It never disposes the transaction. If SetUpViewport throws, the transaction stays as the top transaction and its partial changes hang there. The delete routine is worse. It wraps its work in a try with a catch that eats the exception, but it never disposes the transaction either. It also calls m_dwgMap.Clear() right after DeletePreviousDwgRepresentations, before the dictionary, match line and viewport steps have run. A failure in any later step, such as erasing a viewport on a locked layer, therefore leaves an open transaction and a map that no longer lists representations that still exist.

The fix is to make disposal unconditional. Disposing an uncommitted transaction aborts it, so every erasure rolls back. In the delete routine I'll add a finally to the existing try and dispose there. I'll also move the map clear to after transaction.Commit(), so the map is emptied only once the erasures are actually in the database. The unused-layer cleanup already runs after the commit, and I'll leave it where it is. If it throws, the commit and the clear have both already happened, which is consistent. In the update routine I'll wrap the body in try/finally rather than a using block, to stay close to how the delete routine is structured. Disposing after a successful commit is harmless. I'll also update the delete routine's comment so it explains that a failure undoes every step and keeps the map.

The test should build a second view, update it so it gets a representation, and move its viewport onto a layer that is then locked. It should then call DeleteView and assert three things: that TransactionManager.TopTransaction is null, that the representation is not erased, and that the viewport is not erased. Together these pin down both the rollback and the closed transaction.